The factory dropdown on the production solution config form does not preselect the config's current factory. When editing an existing config, the lookup should show the factory already saved on it, so users see the real value and do not overwrite it by accident.

The factory lookup, ddlFactory, is bound with DisplayMember "FName" and ValueMember "FCode", but its EditValue is then set to the literal string "FCode". That is the member name, not a factory code, so no row ever matches. The lookup opens blank or unmatched no matter which config is loaded, and saving may push a wrong value back.

I want EditValue to be the FCode of the record being edited. That record probably sits in bindingSource.DataSource as a ProductionSolutionConfigDetailViewModel, so I cast with "as" and read FCode with the null-conditional operator. If the data source is not set yet, or is another type, the lookup gets null and shows empty instead of throwing. This is a one-line fix and I change nothing else. I still need to check whether a data binding on ddlFactory already sets EditValue later, and whether bindingSource is filled before this code runs; if it is filled afterwards, the value will still be null here. A test should load a config with a known FCode and assert the lookup shows the matching FName, and a new config should leave the lookup empty.